The module-creation code fails to compile against the WivF1 wrapper because its `WF1_MODULE_TYPE` references use names like `F1_NO_BOARD`, `F1_PR8` and `F1_DH4`. Other files refer to the same enum with still other spellings. The module-type names should be used the same way everywhere the enum is consulted, so the project builds again. Each hardware board (no board, FPR8, FPR8A, FTT2, FPRHF1, FPA128M, FMI12, FDH4) must still get its matching module object. The check that only an FDH4 may lack a hardware configuration in the calibration file must keep working.

The module-building loop switches on `current.ModuleType` and creates the matching wrapper object for each case: `ivNoBoard`, `ivFPR8`, `ivFPR8A`, `ivFTT2`, `ivFPRHF1`, `ivFPA128M` (plus its default probe in standalone mode), `ivFMI12` or `ivFDH4`. It sets `Equipment` and adds the object to `m_modules`. Two later methods walk the modules when the calibration file has no hardware configuration. They throw `ivF1HardwareException` unless the type is the FDH4 one. All of these compare against `WF1_MODULE_TYPE` members spelled `F1_*`, such as `F1_PR8`, `F1_PRHF1`, `F1_PA128M` and `F1_DH4`.

The problem is the naming, not the logic. Other files in the project refer to the same enum as `WF1_MODULE_TYPE_FPR8`, `WF1_FPR8`, `WF1_NO_MODULE` or `F1_MODULE_SCAN`. A single enum cannot match all of those, so the build breaks. The enum in the WivF1 wrapper probably uses the `WF1_MODULE_*` form: `WF1_MODULE_NOBOARD`, `WF1_MODULE_FPR8`, `WF1_MODULE_FPR8A`, `WF1_MODULE_FTT2`, `WF1_MODULE_FPRHF1`, `WF1_MODULE_FPA128M`, `WF1_MODULE_FMI12`, `WF1_MODULE_FDH4` and `WF1_MODULE_FSC`. I'll confirm that against the enum definition before touching anything.

I could add alias members to the enum so the old spellings keep compiling. I'd rather not. Aliases share values, so a switch that listed both an alias and its target would fail on a duplicate case label. Several spellings for one board type would also keep causing this kind of confusion. Renaming each reference to the enum's own member names is mechanical and keeps one vocabulary. In this file I only change the case labels and the two FDH4 comparisons. Object construction, the `AssignDefaultProbeIfStandaloneMode` call and the exception text stay as they are.

Some mappings need a careful look. `F1_PR8` becomes `WF1_MODULE_FPR8` and `F1_PRHF1` becomes `WF1_MODULE_FPRHF1`. Each case must still cast `current` to the same wrapper type it uses now, because one wrong member would throw an invalid cast at runtime rather than fail the build. The comment on the FTT2 case repeats "8931" from the FPR8A case. It looks copied, but it doesn't affect behaviour, so I leave it. The switch must keep one case per distinct member, with no two labels resolving to the same value. Other files also need the same treatment: the settings switch and the `GetFPR8Module`-style lookups, the tree-node labels and digital-input grid, and the trigger and input searches. Files I haven't opened yet may reference the old names too, and the compiler will point them out.

For verification, the solution should build cleanly, which is the main goal. A test should feed a wrapper reporting each module type into the loading path and check that the right `iv*` class lands in `m_modules` with `Equipment` set. It should also check that a missing hardware configuration throws `ivF1HardwareException` for a non-FDH4 module but not for an FDH4 one, in both places that check.